When I open the settings for relay 3, 4 or 5 of a board, they show the wrong saved values. Relay 3 shows relay 2's name, notes, NC and NO labels and configuration. Relay 4 and relay 5 each show the stored values of the relay before them. Relay 1 and relay 2 are fine. As a result, stored labels for the higher relays can't be reviewed or edited reliably. Each relay's form should show exactly the values stored for that relay.

The loader reads one row from Main and fills five fields per relay by column index: NAME, NOTES, NC, NO and CONF. Relay 2 reads ordinals 9 through 13. Relay 3 then starts again at 9, so it gets the same values as relay 2. Relay 4 reads 14 through 18, which are relay 3's columns. Relay 5 reads 19 through 23, which are relay 4's. It looks like the relay 3 block was copied from relay 2 and its indices were never moved forward. That left every later block one relay behind.

The fix is to continue the stride of five. Relay 3 gets 14–18, relay 4 gets 19–23 and relay 5 gets 24–28. This assumes the table keeps the five-columns-per-relay order that relay 2's 9–13 already implies. That probably holds, but it is worth checking against the CREATE TABLE. Reading by column name with GetOrdinal would be sturdier. I'll keep the positional reads to match the rest of the method, though, and keep the fix small. Relay 5 now reads ordinal 28, so the row must actually have that column, or GetString will throw. Null columns would also throw on GetString. That is true today as well and isn't part of this fix.

A test should store a board with distinct labels per relay, such as "Name n", "Notes n", "Closed n" and "Open n" for n from 1 to 5. It should open each relay's settings and check that relays 3, 4 and 5 show their own values, not their neighbours'. The existing board tests already seed data in that pattern.